CarStuntDetection stores the four wheels' ground-contact flags in locals named x, x1, y and y1. Nothing in those names says which wheel is which, so the airborne check is hard to read and easy to break. Give them descriptive names without changing behaviour.

The stunt check in CarStuntDetection gets the Axles component and reads onGroundDown for the front-left, front-right, rear-left and rear-right wheels into x, x1, y and y1. Only when all four are false does it set didStunt and reset timer to timerWait. The x/y split loosely means front versus rear, and the suffix means left versus right, but you have to read the assignments to learn that. The rear reads also carry pointless parentheses. I want each local to name its wheel: frontLeftOnGround, frontRightOnGround, rearLeftOnGround and rearRightOnGround. The condition then reads plainly as "no wheel touches the ground".

I considered folding the check into one expression or a helper on Axles. I am keeping four named locals instead, because that keeps the change a pure rename and leaves the order and semantics of the reads alone. The condition must still be a conjunction of all four negations, and the didStunt/timer logic stays untouched. This matches the rename-only cleanup going on elsewhere, such as in SteeringWheelUI and TimerUI. A test should confirm that a stunt registers only when every wheel is off the ground, and not when any single wheel touches it.